The hot-water section (bilanz.tww) of the residential renovation-roadmap certificate can report the wrong rated output. When a building has a separate hot-water unit, such as a gas flow heater, next to a larger heating boiler, leistung may come from a unit that makes no hot water. It should always come from the unit that actually supplies the hot water, matching baujahr and the energy figures.

In the code that fills the hot-water data of the certificate, the loop over generation units resets tempValue and then sets retval.leistung to heatGenerator.OperatingData.fQdot_N for every unit it visits. Only after that does it look through the unit's components for one that supplies hot water: not solar, fQ_outg_w_g above .0001, and fQ_outg_g above the best value so far. Baujahr, energy source and tempEnergyRequirementHW are set only inside that check. So leistung ends up as the output of whichever unit happens to be visited last, while the other fields come from the real hot-water supplier. That is how a heating-only boiler can get its output paired with a flow heater's year.

The fix is to set leistung in the same branch as the other fields, so all of them describe one generator. I don't want a separate search for the "DHW unit", because that check already decides which component wins. One edge case: if no component qualifies, leistung is never set and keeps whatever retval started with. I should confirm that default is acceptable. The test takes a calculated building and sets the boiler's fQ_outg_w_g to zero so it heats only. It then adds a 4 kW gas flow heater from 2018 with fQ_outg_g 150 and 2000 kWh/a, and asserts leistung 4 and baujahr "2018".